The tile code tests and sets flag bits as bare numbers such as 32u, 2u, 8u and 0x20u. In places it also uses an alias enum whose names (IsVisible, IsStatic, IsBlocker) do not match what the bits mean. This makes obstacle, beast, girl and collectable rules hard to read and easy to get wrong. Every flag use should name the bit it means, and game behaviour must stay exactly the same.

In the obstacle's state handling, removal clears bit 32 and then tests whether it is zero. That test is therefore always true when reached, so the rotate tween always starts unless the obstacle is null or the previous state was already "removed". A ScaryTree also drops bit 2, which is what stops it blocking the girl. Restoring sets 32 back, and sets 2 again for a ScaryTree. ScaleDown skips the shrink when 32 is set again, which is how a mid-rotation restore cancels it. Elsewhere, Arena tests 0x20u and the collectable obstacle tests 32u for the same bit. HexGirl tests 2u for blocking. Across files these all appear to be the same bits that HexTile names Fixed and, probably, BlockGirl. Nothing ties the numbers to those names, so a reader has to match them by hand.

The code already hints at an alternative: route everything through the Flag enum. I don't want that, because its names mislead. IsVisible is Fixed, IsStatic is BlockBeast (the campfire bit), and IsBlocker is DistractBeast. So I'll drop the enum and use the HexTile uint constants directly in HexObstacle, HexCollectableObstacle, HexBeast, HexCollectable, HexDistraction, HexGirl and Arena. I'll fix the comments to match. Because the constants are uint, expressions like ~Fixed keep their current types and need no casts. The one risk is mapping a number to the wrong constant. A test should record the flags word after each SetState transition, for plain obstacles and ScaryTrees, and check it is bit-for-bit unchanged. It should also check that a restore during rotation still skips ScaleDown.